The cache lookup on NetResInfoMgr is named FivelnoTixInfo. The name is unclear and does not read as a lookup of VelnoTix info. It should get a plain, readable name that says what it does, with every caller updated so the build and behaviour stay the same.

The method NetResInfoMgr.FivelnoTixInfo takes a resource id string. It returns the cached VelnoTix, or null for an unknown id. The name is unclear and looks like a garbled form of "Find VelnoTix Info", so I am renaming it to FindVelnoTixInfo. That matches what it does and reads naturally next to the other NetResInfoMgr members. Its body, its internal visibility and its signature stay the same. Only the identifier changes.

The method is internal, so every caller is in the same assembly and the compiler flags any I miss. In this file there are two callers. One is the single-resource path that returns a cache hit with an empty error string. The other is the loop over idsObjs that collects cached results. Elsewhere, the asset cleanup path falls back to the cached metadata when no resource is passed in. All three need the new name. I should also search for any reflection or string-based references to the old name, although there probably are none. No behaviour changes, so existing tests covering cache hits, misses and the null return should pass unchanged. A compile of the assembly is the main check.